The 480.7D form ignores two of its own routines. Its close check never runs, so leaving the form can skip the prompt about unsaved work. Its keyboard handler never runs either, so key presses are not translated. Both should take effect on the form.

In frmF4807D, frmF4807D_v07_FormClosing calls CloseForm and sets e.Cancel when that returns False. When_KeyDown passes e.KeyCode through Utilities.KeyEvent and then into SendKeys.Send. Neither sub has a Handles clause, and nothing I know of attaches them with AddHandler, so both are dead code. That is why the form never runs its leave check and never remaps keys. The fix is to add Handles clauses to the existing subs rather than write new event code.

The closing sub takes a plain CancelEventArgs, which matches the Validating event exactly, so I hook it to Me.Validating. I still need to check whether Validating actually fires when the user closes the window, or whether FormClosing has to be wired as well. I hook When_KeyDown to Me.KeyDown. That only sees keys typed in child controls if KeyPreview is on, so the designer setting needs a look. A test should pin two things. First, a False from CloseForm must cancel leaving the form. Second, a key pressed in a field must be sent on as its mapped key, and that resend must not loop back into KeyDown.